Several plugin actions break in ordinary use. Contact sync picks up groups that were never selected: choosing "Key Customers" also pulls in "Customers", because any selected name that contains a group's name counts. Sync also fails when the service has a contact with no email. E-Sign and Send to Portal both fail when the document is open in another program that lets others read it, which is common for PDFs. Sync should include only the groups chosen, skip service contacts without email, and sending should work on documents that are open elsewhere. Tests should cover all three cases.

Today syncContacts checks each group with __syncOptions.Contains(__gr.Name). That is a substring test on the whole stored options string, so a stored value of "Suppliers,Key Customers" also matches a group named "Customers". The loop already splits the string into entries (cur in __lst), so the natural fix is to compare each entry to the group name exactly. I prefer that to a more careful substring test with delimiters, because the split list is already there. The email match has a second problem. It calls item.Email.ToLower() on the service record, and that throws as soon as a service contact has no email. A null-conditional on item.Email makes that record simply not match.

E-Sign and Send to Portal open the attachment with new FileStream(path, FileMode.Open). With no access argument, that asks for read-write access. If another process holds the file open with read sharing only, the open fails and the catch shows an error. We only read the stream to upload it, so asking for FileAccess.Read is enough and fits the other handle's sharing mode. If the file is missing, FileMode.Open still throws, as the comment there says, so that path does not change.

For the tests in this file, the sync test now stores "Suppliers,Key Customers", which needs a "Key Customers" group in the Act data. The config test elsewhere lists it between Customers and Suppliers. The expected service changes must still show only Bob being created, which proves that members of Customers are not synced just because "Key Customers" is selected. The comment also says the service's first contact has no email, so the service data probably needs such a record. The extra record probably shifts the next assigned id, so I expect "created contact 5" in place of 4 in both assertions. I still need to check that against how the service numbers contacts. The second run, with empty options, should still update only Anna, and no messages should appear.

For the document tests, I hold File.OpenRead on Proposal.pdf while performing the menu click. The assertions then check that the signing request and the portal upload still succeed with the same byte count and message. To build the path I want one shared static helper on Session, rather than repeating the Path.Combine over ActHost.Program.DataFile that the drop test does now. That needs System.IO imported here, and the drop test should move over to the same helper.